The captcha helper code has small redundancies that code analysis flags. A local variable holds the current culture only for one upper-casing call, and the dispose warning log calls ToString() on values that are already strings. The wanted outcome is the same behaviour with tidier code and fewer warnings.

In the dispose path's catch block, the warning passed to EventLog.WriteEntry concatenates ex.Message.ToString() and ex.StackTrace.ToString(). Both are already strings, so the calls do nothing. If StackTrace were ever null, the extra call would throw inside the catch before the rethrow. Plain concatenation treats null as empty, so dropping the calls also removes that risk. StringToBoolean creates a culture local, checks the value for null, then upper-cases with that culture. The local is used once and is created before the guard clause, so I will inline CultureInfo.CurrentCulture into the ToUpper call.

I am choosing not to switch to ToUpperInvariant or an ordinal comparison. That could change how the comparison treats some inputs under certain cultures, and this change is only meant to tidy the code. A related file gets the same treatment: the throwaway token variable goes away. Tests should confirm that StringToBoolean returns true for "Y", " y ", and false for "N". They should also confirm it still throws ArgumentNullException for null.